The special-results options handle in the Live handles can't be created at the origin of a handle group's frame, because there is no way to build it from its group, window, origin, length and frame. Add that, with a hover tooltip showing the handle's hint after the shared delay, matching the other special-results handles.

Today SpecialResultsOptionsHandle in OblaLio.Live.Handles keeps a handleGroup, a length and a handleFrame exposed through HandleGroup and HandleFrame. Nothing sets them from a group and frame when the handle is made. I plan a constructor taking the ISpecialResultsHandleGroup, the IInteractionWindow, the origin Point3D, the length and the IFrame. It passes window, origin and length to the base move handle with false as the last argument, then stores the group, length and frame. It also creates the ToolTip and a System.Windows.Forms.Timer whose Interval is SpecialResultsHandleHelper.ToolTipDelay, with Tick wired to ttDelayTimer_Tick.

This mirrors the aux handles and the Disco options handle, so every special-results handle builds its tooltip the same way and hover behaviour stays consistent. I fully qualify Timer because the name could be ambiguous; ToolTip probably resolves through the usings, which I still need to check. Tests should confirm HandleGroup and HandleFrame return the values passed in, and that the timer interval equals ToolTipDelay.